This settings form is being moved onto the shared adtoCommon library that the other CutControl forms are switching to. It needs to build against that library. Its save buttons should keep showing the centred "save success" message. The language save button should also write the language file in the XML format, not the older one, so that saved translations match what the application expects to load. The message should still appear centred over the form, and saving should not change in any other way.

Every save handler on this form does the same thing. It builds a MsgShowForm1 with Language.Other_SaveSuccess and sets StartPosition to Manual. It calls ReCalFormSize and then centres the message from this.Location, this.Width and this.Height. btn_LanguageSave_Click calls Language.WriteFile() first. The file imports System.Drawing, System.Windows.Forms and config, but not adtoCommon. The sibling forms already use adtoCommon.MsgShowForm1 and adtoCommon.FileHelper, and this form should use the same shared message form.

Once adtoCommon is imported, the bare name Point becomes ambiguous. That is probably because adtoCommon has its own Point type. The sibling forms fix this by writing System.Drawing.Point in full, so I will do the same in each handler and keep the codebase consistent. A `using Point = System.Drawing.Point;` alias would be shorter, but it hides where the type comes from. I could also qualify only MsgShowForm1 and skip the import, as one sibling does. Importing is fine here as long as I check two things. First, if CutControl still defines its own MsgShowForm1, the enclosing namespace takes precedence over the using directive, and the shared form would never be picked up. Second, Language must not become ambiguous between config and adtoCommon. The centring arithmetic and ReCalFormSize ordering stay exactly as they are.

For the language button, I will call Language.WriteFile_xml() instead of WriteFile(). I still need to confirm that the loader reads that same XML file, or a save will look successful but not survive a restart. To test, I will build the project, save a language edit, and check that the file is written in XML form and reloads. I will also check that the success message for each save appears centred over the form.